When a message typed into the test client contains the <LRC> tag, the checksum that replaces it is wrong. The checksum currently includes the literal "<LRC>" text, which is still in the string when the value is computed, so a receiving device that checks the LRC over the real frame rejects it. The LRC should cover exactly the bytes that are sent around it, with no placeholder text. This affects both places that send messages.

At present each send path takes the text from the message box and swaps tags such as <ACK>, <NAK>, <STX>, <ENQ>, <CR> and <LF> for their control bytes. It then replaces <LRC> with GenerateLRC(sMessage). The tag swaps run in the right order, but the string passed to GenerateLRC still holds the literal five characters of "<LRC>". Those characters are folded into the checksum even though they never go out on the wire, because the value that is finally sent takes their place. The comment above this code even describes that behaviour as if it were intended. It is wrong, and I will reword it.

The smallest fix is to compute the LRC over the message with the placeholder removed: GenerateLRC(sMessage.Replace("<LRC>", "")). The outer Replace then puts the result where the tag was. I considered splitting the string at the tag and checksumming only the part before it. That would change what is covered for messages with text after the tag, and it is a different decision from dropping the placeholder, so I will leave it alone. If a message has more than one <LRC>, every one is removed for the calculation and every one gets the same value. That seems acceptable for a test tool.

The same line appears in two send methods, around lines 287 and 591, so both must change in the same way. A test should build a frame such as <STX>data<ETX><LRC>. It should then check that the byte sent for the LRC equals GenerateLRC run on the frame without the tag. It should also check that no bytes from "<LRC>" remain anywhere in what is sent.